In the data store tests, the property that holds the path to the game's data folder under the home directory is called just `Game`. When reading the tests, that name looks like a game object rather than a directory, and it could be mistaken for, or clash with, other things named "Game" in the project. The property should have a name that plainly says it is a folder path, so the assertions about copied tables, deleted saves and the log file read clearly. Test behaviour must stay exactly the same.

`DataStoreTests` defines a private expression-bodied property `Game` that returns `Path.Combine(Home, ".local/share/Game")`. Three places use it. The first-start test compares the table names in the `GameData` subfolder with the bundled `Resources/GameData`. The same test then checks that `GameSaves/GameSave_00001` is gone after `DeleteGame(1)`. The `ReadGridData` test reads `SAMA_LogFile.txt` from it. The property has the same name as the folder it points to, so at the call sites `Path.Combine(Game, ...)` reads as if it were about a game instance. There may also be a type or namespace called `Game` elsewhere in the project that the name shadows. I still need to check that, but the rename is worth doing either way.

I'll rename it to `GameFolder` and keep the same path. Writing the path string out at each call site would also remove the ambiguity, but it would repeat the literal three times and make a later change to the location easy to miss. The property has no access modifier, so it is private to this class, and no other test file can refer to it. I only need to update the three uses here. Nothing else in the path strings or assertions changes.

The other test files are being tidied in the same pass, but they have no link to this property. No new test is needed. The existing assertions already cover the table copy, the save deletion and the log file. The only thing to confirm is that the tests still compile and pass, with every reference switched to the new name.